The invoice serial-number check only catches consecutive numbers when they sit next to each other in the list. Entries like 1005, 2000, 1006 pass even though 1005 and 1006 are consecutive. The check should flag any two numbers that differ by exactly 1, whatever order they are entered in.

The validation parses InvoiceNo to decimals for the qualifying invoice types. Today it runs a bubble-sort-shaped double loop but never sorts. The inner index j goes from 0 up to Length - 1 - i, and it always compares invoceNos[j] with invoceNos[j + 1]. So only neighbours in list order are ever checked, and the outer loop just repeats a shrinking set of the same pairs. Consecutive numbers that are not adjacent slip through. I could sort first and then compare neighbours, which would be O(n log n). A full pairwise scan is simpler, though, and it needs no sorted copy. Invoice lists are small, so I am comparing invoceNos[i] with every invoceNos[j] for j > i.

Edge cases stay the same. With zero or one number, the outer loop does not run and the method returns true. Duplicate numbers differ by 0, so they are still not flagged. The comment needs rewording to describe the pairwise meaning. Tests should pin down three cases: non-consecutive numbers pass, a reversed adjacent pair like 1006, 1005 fails, and a pair split by another entry fails.